The white noise response controller no longer builds against the current viewer and progress-dialog code. Opening a white-noise SSE document or downloading a response from a device should still show the "White Noise Response" view and its progress dialogs exactly as before. It should compile cleanly so the document-opening path, which routes white-noise documents to this controller, keeps working.

When the controller shows its document, it calls MyBase.ShowDocument(_doc, Nothing, Nothing). The base view controller probably now has more than one three-argument ShowDocument overload, so two bare Nothing arguments no longer pick a single one and the compiler reports an ambiguous call. I'll type the owner argument with CType(Nothing, Form). That keeps the same "no owner" behaviour and avoids adding a throwaway local or renaming the base method. The third argument can stay Nothing because only the second one is ambiguous. The comment about reaching that point only after a completed download still holds, since the flow around it is unchanged.

The download dialog and RefreshAnalysis both set up a WaitView through Initialize, passing a title, a message, an empty status string, flags, 100 and 1, and a worker lambda. Initialize with that argument list probably clashes with another overload or now means something else. The status-aware entry point is InitializeStatus, so I'll call that with the same arguments in both places. While there, I'll replace Strings.Empty with String.Empty. Strings.Empty is unclear and may not resolve, while String.Empty is the plain framework value. Any other callers of WaitView.Initialize or of the base ShowDocument with two Nothings probably hit the same break and still need a look. A test should open a white-noise .sse file through DocumentFactory and check that the view is titled "White Noise Response". It should also check that cancelling a download returns the form without showing it.